Tapping the Facebook button is meant to open the Facebook app when it is installed and fall back to the web page only when it is not. Today the web link opens as well even when the app launches, so users can get both. The fallback should fire only if the app did not take over.

Right now OpenLink records Time.timeSinceLevelLoad, calls Application.OpenURL with the app link, and then checks whether at most 1 second of level time has passed. The idea was that OpenURL would block while the app is away, but the call returns straight away on a frame where level time has not moved. The check therefore always passes and the web link opens too. Measuring time around a synchronous call can't tell us whether we lost focus.

What I'll do is run a coroutine. It clears a flag, opens the app link, and waits 1 second with WaitForSecondsRealtime, so the wait doesn't depend on timeScale. Then it opens the web link only if OnApplicationPause(true) hasn't set the flag. The flag is reset at the start of each attempt, so a stale pause doesn't stop a later fallback. Since this is a coroutine, the component has to stay active for the wait. On platforms where opening a link doesn't pause the app, such as probably the editor, the web link opens after the delay. A test should check that a pause within 1 second stops the web link, and that no pause leads to exactly one web open.